Switching lanes currently disturbs the runner in ways that have nothing to do with going left or right. On a lane change the character is pulled down to ground height and pushed back two units. A jump in progress is cut short, and forward progress jumps back. The run animation can also keep a jump or slide pose layered on top of it after landing. A lane change should move the player only sideways, so it can combine cleanly with running and jumping, and returning to running should show a clean run cycle.

When the player swipes toward a side lane, the code stores previousPosition and builds targetPosition by shifting x by plus or minus 0.85. It also forces y to 0 and z to the current z minus 2. The lerp step then assigns the full result of Vector3.MoveTowards(previousPosition, targetPosition, speedTomove * lerpMoving) to transform.position. For the whole lerp, y and z are driven from stale values toward those wrong targets. Any vertical motion from a jump, and any forward motion from the run, gets overwritten each frame. That is why a mid-air lane change drops the player and the character slides backward.

I'll keep the target's y and z equal to the current position. More importantly, in the lerp I'll take only the x of the MoveTowards result and write it into a copy of transform.position. Fixing only the target would still have MoveTowards drag y and z back toward previousPosition. Replacing the MoveTowards path entirely isn't needed either, since the existing isLerping and lerpMoving logic for ending the lane move still works for x. An edge case worth checking: y and z now come from whatever else moves the transform this frame, so the CharacterController movement order probably matters and needs a look.

Separately, the Run state uses a plain CrossFade. Jump and slide clips on higher animation layers can stay in effect, so I'll cross-fade over 0.3 seconds with PlayMode.StopAll. A test should confirm that a lane change during a jump keeps the jump height and the forward z, that x still reaches the 0.85 offset, and that landing shows only the run clip.